The field that holds the active document in MainWindow is called fva. The name says nothing about what it holds. The field is read in dozens of places across the partial-class files: geo panel getters and setters, the layer, layout and lots document accessors, chamfer and text settings, division, transactions and autosave. Anyone reading or reviewing those paths has to remember what fva means. The field should have a name that states it is the current document, used the same way in every partial file. Behaviour must not change at all.

Today every MainWindow partial reaches the active document through a field named fva. The pattern repeats throughout. GetGeoLatitudeText and GetGeoLongitudeText read fva?.Settings.Geo and fall back to 0. GetGeoMarkerVisible maps a missing document to 0. SetGeoMarkerVisible writes only when fva is not null and then calls GaW.InvalidateScene. GetGeoDocument, GetLayerDocument, GetLayoutDocument and GetLotsDocument all return fva as it is. OnActiveGlebaChanged compares the incoming document to fva and ignores any other document. The observation-point flow checks fva!.TryGet before it opens an undo group. The field is the single point of truth for "which drawing is active", and its name hides that.

The fix is a pure rename to _document. That follows the underscore-prefixed private field style the class already uses for _divisionPanel and _drawings. I am not wrapping the field in a property or adding an accessor method. Both are options, but either one would touch semantics: null checks like _document!.TryGet and patterns like fva?.Settings would keep working, while ReferenceEquals(document, fva) and the equality check in OnActiveGlebaChanged read the field directly. A property could also tempt someone to add logic later. A rename keeps every read and write byte-for-byte the same apart from the identifier.

Other odd names sit right next to it: fvb for tool options, fvB for the editor session, fwn, fxm, fYy, GaW, and the cpk.iqh string helpers. The names fvb and fvB differ only in case, which makes fva the most confusing of the group. I am leaving all the others alone here to keep the change reviewable. Renaming them is separate work. The cpk.iqh calls stay exactly as they are, and so do the comments that mention fxm.

The edge cases are all about not changing null handling. In the observation-point code the first access uses the null-forgiving _document!, and later accesses such as _document.StartUndoGroup rely on flow analysis. I keep that shape exactly. The shutdown path copies the field into a local document before checking fwn, and it should still copy. StartDivisionAsync, RunGeoTableActionAsync, RunInTransaction and the GeoTextStylesWindow flow also take a local copy first, so they keep their early-return behaviour. Two files use fully qualified JalteTia types, and there only the identifier changes.

Everything else that touches the field has to change at the same time or the build breaks. Because the class is partial, that covers every partial file of MainWindow. These include the chamfer and text-style option accessors, the autosave interval setter that checks IsModified, ProjectCenter, UpdateGeoSystemButton, and the display-list lookup that uses ReferenceEquals. The declaration and the places that assign it when documents switch probably live in files I still need to update. I will rely on the compiler to find any reference I miss rather than on a text search alone. Commented-out code or strings that mention fva would slip past the compiler, so I will also grep for the old name.

There is nothing behavioural to test beyond confirming that nothing moved. The existing tests should still pass. Useful checks include a few properties: the geo latitude text is "0" with no document, SetGeoMarkerVisible with no document leaves the scene untouched, OnActiveGlebaChanged ignores a document that is not the active one, and SetTextSize with no document is a no-op. A test that opens two documents and switches tabs would show that the renamed field still tracks the active one.